In the EntityCache business classes, the bare name `Utilities` no longer reliably refers to PacketParser's helper class, most likely because another type of that name is now reachable through these files' namespaces or usings. Calls that raise events or build display text must keep reaching PacketParser's helpers, so the project builds cleanly and existing notifications fire exactly as before.

This class raises `OnItemChanged` after adding a detail to `_detList`, where it passes the token. It raises it again after removing a disposed detail and renumbering the ordinals. It also forwards `OnOrdinalChanged` from the ordinal handler. Each of these calls goes through an unqualified `Utilities.RaiseEvent`, and so does the same pattern across the other business files, along with `Utilities.GetDisplay`. That name now probably resolves ambiguously, or to the wrong type, because another `Utilities` is in scope under the `EntityCache` namespace hierarchy or through an imported namespace. I still need to confirm which type causes the clash.

I could rename the conflicting type, but I don't want to ripple that out. I could add a file-level `using` alias, but that spreads another local meaning of `Utilities` across many files. Writing `PacketParser.Utilities` at each call site is explicit and local. I'll do that everywhere `RaiseEvent` or `GetDisplay` is called in these classes. While I'm in each file I'll drop usings that are no longer needed, which also cuts down on stray namespaces that might bring in colliding names. The arguments stay as they are: the add path passes `token` and the removal path does not. The add path still logs and swallows failures, while the removal path logs and rethrows. The checks to pin down are that the solution compiles, that adding a detail raises `OnItemChanged` once, that disposing a detail renumbers the ordinals starting at 1 and raises it again, and that an ordinal change is forwarded with the same sender and args.